Several tests imitate a user's click by moving focus to a button and then calling PerformClick, written out twice each time in every place that does it. The repetition is noisy and easy to get wrong, since the focus step is what makes the grid validate the row the way a real click does. The wanted outcome is one shared, documented way to do a realistic click, used by all these tests.

In this test, and in the master-maintenance and detail tests, pressing cmdNew is written as a Focus() call followed by PerformClick(). The focus step matters: leaving the grid for the button runs the row validation first, as it would for a real user. The Escape-then-New check that expects one new row depends on it, and so does the case where the amount edit is cancelled and the row is then saved in date order. Calling PerformClick on its own would skip that validation and quietly change what these tests exercise. So I am moving the pair into a ClickButton helper in TestHelper, next to PressKey, with a comment saying why the focus comes first.

This is a pure refactor. The order of focus and click stays the same, and so do all the assertions: the four grid rows, the saved date of T000005, and its position right after T000002. The master and detail tests get the same replacement. Other tests may still use the bare focus-and-click pair and would need a look. No new assertions are needed. The existing ones, left unchanged, already check that the helper behaves like the code it replaces.